Render-filter effects cannot be made from the game object today, even after a RenderSupport exists. That leaves no shared way to get brightness, contrast, saturation, hue, colour modulation/offset, mask, YUV conversion or multi-texture filters. The game should offer a single ready registrator that covers all of these interfaces.

The game class exposes RenderSupport, but nothing gives out a registrator that maps filter interfaces to an effect. Callers that need IBrightness, IMask, IYUVConversion and the rest would each have to build their own. I will add a lazily created EffectRegistrator property. On first access it registers one factory that builds a RenderFilters.Joint from RenderSupport and the requested types, and it names all nine interfaces, because Joint is meant to cover every filter interface. I make it lazy, not built in the constructor, because RenderSupport has a private setter and is probably only assigned once the device exists. The lambda reads RenderSupport when an effect is made, not when the registrator is built.

One edge case is asking for an effect before RenderSupport is set: Joint would then receive null, and whether it copes needs a look. The null check is not thread-safe, which is probably fine on the game thread. A test should check that the same registrator comes back on every access and that each of the nine interfaces resolves to a Joint.